Running the OpenGroundwaterConfig geoprocessing tool does not give the opened configuration document back as an output. This makes it hard to chain the tool into ModelBuilder or scripts. The opened .ahd path should come out as the tool's output so later steps can use it.

OpenGroundwaterConfig takes the .ahd document path, a configuration name, and a third parameter that callers pass as "#". The need is that this third slot, the output, ends up holding the document that was opened. Then downstream tools can consume it the way they consume outputs of CreateGroundwaterConfig. The tool's execute logic probably needs to set that output parameter's value to the input path once the open succeeds. I still need to look at how the other tools in this assembly populate derived outputs, so this one follows the same pattern.

For the test, I first create a real configuration with CreateGroundwaterConfig in a fresh GwData folder. Then I call GPToolRunner.RunFunction directly instead of the Run helper, because I need the ref parameters array back. The test should pin three things: the call succeeds, element 0 still reads as the .ahd path, and element 2 reads as that same path, compared by GetAsText.